When I edit a cheque payment and the cash box balance is too low, I am asked whether to continue. If I decline, the payment's accounting voucher is already gone while the payment record stays. Declining should leave the payment and its voucher exactly as they were.

In edit mode, the cheque branch checks the balance only after the old voucher rows are deleted. That order is deliberate, so the balance no longer counts this payment. If CheckMojodiWithMablagh fails and the user answers no to ShowMojodiKafiNistQuestion, the method returns right there. Nothing puts the deleted rows back, so the payment is left with no voucher. Moving the check before the delete would bring the old amount back into the balance figure, so I keep the order. On decline I rebuild the voucher with Globals.mdap.MakePardakhtSanad(lastPardakhtID, ref oldLastSanadID). This works because the stored payment has not been changed yet.

The edge case is a payment that never had a voucher. I only rebuild when oldLastSanadID > 0. I should check that MakePardakhtSanad reuses or updates that ID in a sensible way. A test should edit a cheque payment with too little balance, decline, and confirm the voucher rows match what was there before.